The mesh rendering code refers to its diffuse texture and normal map by bare array positions, `_textures[0]` and `_textures[1]`. The mapping of number to role is written down nowhere, so readers have to infer it from which texture unit gets bound. The pointer setup around the bitmap locking code also has redundant casts that add noise. I want the code to say which texture is meant wherever the texture array is indexed, and the needless casts removed. Rendering, texture binding and normal-map generation must behave exactly as they do now.

Today the normal-mapped mesh indexes `_textures` with literals. Slot 0 is the diffuse texture: it is checked together with `_diffuseTextureLoaded` and bound to `GL_TEXTURE0`, and its uniform is looked up as "diffuseTexture". Slot 1 is the normal map. It is bound to `GL_TEXTURE1` when the deformed normal map is uploaded, and it is unbound on that unit when textures are released. The same slot-0 convention appears in the simpler mesh class. It loads the bitmap into `_textures[0]` and binds and unbinds it in `bindTextures` and `unbindTextures`. The meaning of each slot exists only as a convention spread across two classes. That is easy to get wrong when a third texture or a new subclass arrives.

I'll introduce two named indices, `DiffuseTextureIndex` and `NormalMapTextureIndex`, and use them at every access. They have to sit where both classes can see them, probably next to the `_textures` declaration in the shared base, but I need to check where that array actually lives. An enum would also work. It would need a cast at every subscript, though, and the array is plain `int[]` handed to GL, so integer constants read more simply. I'm keeping the values at 0 and 1 on purpose, so nothing changes. The texture unit pairing also stays as it is: the diffuse texture on `GL_TEXTURE0`, the normal map on `GL_TEXTURE1`. The names describe roles. They are not unit numbers, and I won't derive one from the other.

While I'm in these files I'll drop the `(void*)` step in `(byte*)(void*)bitmapData.Scan0`. C# allows the explicit conversion from `IntPtr` straight to `byte*` in an unsafe context, so the pointer arithmetic over `Stride` in the normal-map fill, the deformation rectangle update and the bitmap export stays the same. The same reasoning applies to the sibling mesh class. There, `(float)` casts wrap expressions that are already float, and integer grid indices convert to float implicitly when passed to `Vector3`. In `texDeltaX`, `1.0f / (numCellsX + 1)` is still float division because the left operand is float, so the texture step is unchanged.

The edge cases are the guards. The simpler mesh checks `_textures != null && _textures.Length > 0` before reading slot 0, and that check must stay. The normal-mapped class reads slot 1 in its unbind path without a length check, so the array there must still be allocated with at least two entries. I won't reorder or resize it. In the other file, the tool geometry loop compares against `lastI` instead of `slices - 1`. That only holds if `lastI` equals `slices - 1` where it is declared, and I still need to confirm that.

For tests, I'd assert that `DiffuseTextureIndex` is 0 and `NormalMapTextureIndex` is 1, so a later renumbering is a deliberate act. I'd also compare the normal-map bitmap bytes produced for a small grid, before and after a deformation, against a known-good output to pin the pointer code. Since GL binding is hard to unit test, a quick visual check that the diffuse texture and lighting look unchanged covers the rest.